When a BMP is read into a 16-colour palette, the code keeps the palette's file offset in a variable called `padding`, then sets it back to zero. The name suggests row padding, which misleads readers. The palette offset should have a clear name, with no change in behaviour.

The reader seeks to 0x0A, reads the pixel-data offset as an Int32 and subtracts 64, because the 16-entry palette ends where the pixels start. It stores that value in `padding`, seeks `fs_bmp` there, and then sets `padding` back to 0. The variable is really the palette's start position, and the reset hints that it was once meant for something else. Anyone reading the loop that follows would likely assume padding has to do with scanline alignment.

I'll rename it to `paletteStart` and drop the reset, since nothing needs a zeroed value right after the seek. The catch is that I'm removing the name `padding` from this scope. I still need to check the rest of the method for any later read of `padding` that relied on the zero. If one exists, it needs its own clearly named variable rather than inheriting this one. Behaviour should stay identical, so a test only needs to confirm that a BMP fixed by bmpClutFixer, with its palette at 0x36, still loads the same 16 colours.